When a station joins the network, nothing tells the other stations that a connection was made. They have no prompt to exchange their current band status, so a newly connected client or server shows stale or empty band information until someone changes band. On connect, both ends should share their band status straight away.

Today the network class raises only MessageReceived. The server's accept loop adds each client to the list and starts a read thread. The client connects and sends its check message, then blocks in Read. Neither path tells the window that a link is now up. The window can't send its band status at the moment it would be useful, and it can't really infer a connection from incoming messages either. I'll add a parameterless Connected event and raise it at both ends: on the server after the accepted client is listed and its reader started, and on the client after the check message is sent and before Read blocks. It fires on a network thread, so the window's subscriber must marshal with BeginInvoke before calling SendBandStatus. I'll subscribe it beside MessageReceived in SubscribeNetworkBandAndChat.

The server raises it once per accepted client, which is fine: a repeated status broadcast is harmless. Raising it before the client is added to the list could miss the new client, so the order matters. A test should probably check that both ends receive a band status message soon after connecting.